The local variables in SelectInterface carry generic names that say nothing about what they hold. Examples are `component` and `component2` for the selected card or rune element and for the sort, star and race popup boxes, and `cardForID` and `runeForID` for looked-up catalogue entries. Readers have to trace each `GetComponent` or database call to learn what a variable means. Rename these locals so each name says what it holds: a card element, a rune element, the selection box, a card or a rune. Behaviour must stay exactly the same. The goal is only to make the class easier to read and maintain.

SelectInterface reuses a handful of generic local names throughout. In the detail-view handler, the selected grid object's `UICardElement` is called `component` and its `UIRuneElement` is called `component2`. The catalogue lookups from `CardDataBase.GetCardForID` and `RuneDataBase.GetRuneForID` are called `cardForID` and `runeForID`. In the three message-box callbacks for sort order, star level, and race or property, the `SelectGroup` fetched from the layer is also called `component`. None of these names tells the reader what the value is. `component2` in particular only says "the second one".

The fix is a pure rename inside method bodies. I'll use `cardElement` and `runeElement` for the UI elements, `box` for the `SelectGroup` popup, and `card` and `rune` for the catalogue records. These are all locals or lambda-scoped variables. No field, parameter or public signature changes, so nothing outside this class needs touching. I considered inlining some lookups or collapsing the repetitive `AddElement` sequences, but that would change structure, not just names. It would make the review harder to trust as behaviour-neutral. Keeping it strictly a rename means every edited line can be checked by eye.

The main risk is name collisions. `card` and `rune` are common words, so in each method I need to confirm there is no existing field, parameter or other local with the same name. A clash would either fail to compile or silently bind to the wrong symbol. The popup callbacks are anonymous delegates that take `layer`. Inside them, `box` must not shadow a member. `m_bIsEditCards`, `m_InterfaceType` and `m_StrengthenOpData` are still reached from inside those closures with or without `this.`, so that capture behaviour stays as it is. `userCardInfo` and `userRuneInfo` keep their names, so a lookup ends up reading as `card` from `userCardInfo.CardId`, which is clear enough.

I'm also leaving existing quirks in place, since this task is only about names. The star-filter branch still checks `card != null` after already returning false on null. `isSelectProperty` and the rune star-limit check still dereference `rune` without a null check, as `runeForID` was dereferenced before. Empty `else` branches remain too. Each rename must be applied at every use site inside its method, including the later comparisons against `Star`, `Race`, `Property` and `CanEvo`. Otherwise a leftover `cardForID` will fail to compile, which at least makes a missed spot easy to catch.

The popup element values and their comments need to stay unchanged. For example, race element 4 is hell and 3 is manghuan, following the race enum, and 99, 96 and 95 are the special, food and gold races. Star element 0 means every star. Only the receiver name on those `AddElement` and `setSelectElement` calls changes. The same goes for the `ShowGroup` calls and the delegate each one wires up: `OnClickCardSoftElement`, `OnClickRuneSoftElement`, `OnClickStarElement`, `OnClickCardRaceElement` and `OnClickRunePropertyElement`.

Since behaviour shouldn't move, the useful checks are a clean compile plus the existing behaviour of the filters. Star filtering should accept everything at 0 and match `Star` exactly otherwise. Race filtering should parse `Race` and compare it with the selected race. Property filtering should do the same with `Property`. The evolve and star-limit checks should still reject cards with `Star >= 5`. If tests exist around `isSelectRace`, `isSelectProperty` and the star check, they should pass unchanged. Opening each popup should show the same entries with the same preselected element.